The local names in this file are misleading and do not match the rest of the machine code. The 2.000 position tolerance used by the Z-head interlock in step 20 is called `dJobAxis`. The step-scan helper returns a step index through a variable named `isRun`. A few other locals have equally vague names. The sibling sequence files already use, or are moving to, the same descriptive names for the same concepts. The names in this file should say what the values are. The interlock, the step check and the running-step alarm must behave exactly as they do today.

Step 20 of this sequence gates the scan axes swapping places. It requires four Z heads, BackPP_Z1 and FrontPP_Z1 at InspPos and BackPP_Z2 and FrontPP_Z2 at ReturnPos, to show their sensor input. Each head's live coordinate must also be strictly less than 2.000 from its taught mechanism position. That tolerance lives in a local called `dJobAxis`, which reads like an axis identifier or a job coordinate rather than a safety margin. The comment above the check already explains it as a tolerance, so the name is working against the comment. The other sequence files hold the same 2-unit tolerance under `absPos` and `tempCoordiance`, and they are moving to `dSafetyPos`. I want this file to use the same name so the interlock reads identically everywhere.

`CheckAllStepDone` loops over `mStepCount` entries. Under `Lock_ManualStart` it reads each `mAutoRun[i].bSingle` into `bVal`. It returns the first index whose flag is true, or -1 if none is. The result is held in `isRun`, both inside the method and in the button handler that calls it. That name suggests a boolean, but the value is a step index, and the handler casts it to `FlowStep` for the "StepIsRunning" warning. I'll call it `iStep` in both places and call the flag copy `bSingle` after the field it mirrors. Changing the return type to a bool or a nullable would also fix the confusion. However, the handler needs the index for the alarm text, so I'm keeping the int with -1 meaning none.

In the cross-thread button colour helper, the `SafeChangeButtonBGColorDelegate` instance is named `te`. I'll rename it to `d`, the conventional short name for a delegate passed to `Invoke`. The arguments stay `sButton` and `bWorking`.

This is a rename only, so I must not touch any comparison or constant. The tolerance stays 2.000 and the checks stay strict `<`. A head exactly 2.000 off still fails, 101.5 against 100.0 still passes, and 102.5 still fails. The lock around the `bSingle` read stays, the loop still breaks on the first hit, and -1 stays the sentinel that lets the manual step start. `iStep` in the handler is a local distinct from `mAuto.iStep` elsewhere. I still need to make sure no other local in that handler is already called `iStep`, because the compiler would reject a duplicate. I also need to find any leftover references to the old names in this file.

The companion files get the same treatment. There, `absPos` and `tempCoordiance` become `dSafetyPos`, and `bNeedIndex` becomes `bNeedProcess`. The Get-sensor flags become `bIsPPZ1BackGet` and `bIsPPZ2BackGet`. The servo-status locals become `bScan1ORG`, `bScan1ELP`, `bScan2ORG` and `bScan2ELP`. In the scan-to-front sequence, the old `bOrg && ELP` test has to map to `bScan1ORG && bScan2ELP`, meaning Scan_1 ORG and Scan_2 ELP. It is easy to mis-map that one, so I'll check it carefully.

Since behaviour should not change, tests should pin down the existing semantics rather than anything new. The step-20 interlock should advance to step 30 only when all four sensors are on and every deviation is below 2.000. A deviation of 1.5 should pass, while exactly 2.0 and 2.5 should fail. `CheckAllStepDone` should return -1 when no `bSingle` flag is set and the lowest set index otherwise. The handler should still raise the running-step warning built from `((FlowStep)iStep).ToString()`.